Two helpers misbehave. Date conversion rejects valid date strings on devices whose culture is not invariant, so the raw string is shown instead of the formatted date. Picking an existing photo from the gallery returns nothing on devices without a camera. Both should work regardless of device locale or camera availability.

ConvertStringToDateFormat checks the input with TryParseExact using CultureInfo.CurrentCulture, but then parses with ParseExact using CultureInfo.InvariantCulture. When the device culture has different month names, separators or digits, the check fails even though the invariant parse would succeed, and the method falls back to returning createdDate unchanged. Making the check use InvariantCulture too aligns the guard with the real parse, so the check and the parse can no longer disagree. I could also keep the parsed value from TryParseExact instead of discarding it and parsing twice, but I am keeping the existing structure for now. A test should pass a string in the given format under a non-invariant current culture and expect the ddmmyyyyString output. A malformed string should still come back unchanged.

The second method initializes CrossMedia and then returns null when IsTakePhotoSupported is false. That method probably picks a photo from the gallery, so the guard checks the wrong capability. The fix is to check IsPickPhotoSupported instead. Any camera-capture path elsewhere probably keeps its own IsTakePhotoSupported check, and I still need to confirm that.